When a script is run from the TLS tab of the main window, the background connection thread keeps polling the instrument. It can take the K and D answers that the script is waiting for, so scripts fail or stall. The TLS script runner should keep the connection thread off the port while a script runs, as frmTLSVI already does, and let it go back to polling once the script ends or is stopped.

When Run Script is pressed, the handler makes the three Sub text boxes read-only, clears ScriptInterruptFlag, relabels the button "Stop" and calls RunScript. Meanwhile ConnectionManagerThread keeps talking to the same instrument, so K and D answers meant for the script can be read by the wrong thread. frmTLSVI avoids this by suspending the connection thread for the length of the script, and I'll follow that pattern here rather than add new locking. I'll leave a comment that points back to frmTLSVI.

The thread has to be resumed on both ways out. On Stop, the handler sets the flag and aborts RunScriptThread. I resume the connection thread right after the abort. The script can also end by itself: the other place that clears ReadOnly and restores "Run Script" is probably the script-finished path, and it may run after a Stop has already resumed the thread. Calling Resume on a thread that isn't suspended throws, so there I only resume if ThreadState has the Suspended bit set. A test should check that polling starts again after a script finishes and after one is stopped.